The DORTADOR scheduling types are moving to the shared scheduling objects in WELROFEN.SharedObjects.Scheduling, and the CyleDor service surface now exposes those types. The appointment round-trip test still uses the old contract: the From/To properties on slots and the old booking type. It no longer matches what the service returns and accepts. Update the test so it checks the same booking flow against the shared contract. That flow is: list slots, book the first one, reject a duplicate, move the booking to the second slot, then delete it.

The test fetches a day's slots through GetAppointmentRangeData and expects 9 of them, with the first starting at day plus 8 hours. It builds a NewAppointment from slots[0].From and slots[0].To and books it with AddAppointment. It asserts that a second identical booking returns a negative index. It then moves the booking to slots[1], checks the stored start, and deletes it. The service now aliases Appointment, NewAppointment and NewAppointmentOrder to the shared scheduling types. The shared Appointment exposes FromDate and ToDate, not From and To. The test reads slots[0].FromDate.Value, so those properties are probably nullable on the shared type.

I'm keeping the test's logic as it is and only adapting it to the new contract. I'm adding the WELROFEN.SharedObjects.Scheduling using. The booking becomes a NewAppointmentOrder, which keeps From and To as non-nullable DateTime. Because of that I unwrap the slot times with .Value when filling it. That is safe here because slots come from the free-slot generator, which always sets both ends. In the assertions I compare against FromDate directly, without .Value. Assert.Equal between a DateTime and a nullable DateTime still works and fails clearly if the value is null. I could instead have kept a local NewAppointment, but the service signature is what counts, and the alias points NewAppointmentOrder at the shared type.

The test should still pin down the slot count and the 8:00 first slot. It should check that a duplicate booking fails, that the lookup by day and the lookup by customer and plate return the new index, and that after UpdateAppointment the stored FromDate equals slots[1].FromDate. After delete, GetAppointment should return null. Other callers of From/To and MeetingPointTypes are being updated alongside, and whatever else maps onto these types probably still needs a look.